The write helpers for integer and float registers turn a text box's text into a string a second time before parsing it. That conversion does nothing, because the text is already a string. It adds noise to code people read closely. Tidy it so the parsing reads plainly, with no change in behaviour.

In writeInt and writeFloat, box.Text is already a string, so calling ToString on it just returns the same string. int.Parse and float.Parse receive exactly what they would get from box.Text directly. The only place the extra call could matter is a null Text. There ToString would throw a NullReferenceException and Parse would throw an ArgumentNullException instead. The comments say the upload checks every box before any write, so a null or empty box should already be stopped earlier. That check still needs a look to confirm it covers null and not just empty text.

I'm only dropping the redundant call. Parsing stays culture-dependent, because the comments rely on that to match setTextBox. I'm not switching to TryParse either, since validation belongs to the upload check. A test should confirm that a whole number and a culture-formatted float still write the same values as before.